When opening the database connection fails, the finally blocks in the integration data-access methods call Close and Dispose on a connection that is still null. The resulting NullReferenceException hides the real connection error. The original failure should reach the caller intact.

In this file, each data-access method declares a connection, opens it inside a try, and always calls connection.Close() and connection.Dispose() in the finally block. If getting the connection throws, the variable is probably still null when finally runs. The NullReferenceException from Close then replaces the exception that was already in flight. A comment in another file of this integration layer describes exactly this masking. The same pattern repeats across several sibling files, so they all need the same treatment.

The smallest fix is to skip Close and Dispose when the connection is null and leave everything else alone. A using block would also handle null. It would change the structure of every method, though, and the try/finally already carries catch logic and, in one method, caching that follows the block. A test should make connection creation throw and assert that the caller sees that original exception, not a NullReferenceException. It should also check that a successful path still closes and disposes the connection.